The paddle script has small pieces of clutter that make it harder to read. Start computes the top wall's lower edge by searching the scene for "TopWall" a second time, even though the wall is already held in a field. The wall-stop conditions carry redundant outer parentheses. The remap helper stores its result in a throwaway local before returning it. The code should read cleanly and behave exactly as it does now.

In Start, top_wall is assigned from GameObject.Find("TopWall"). Then pan_max takes top_wall's position but calls GameObject.Find("TopWall") again to fetch the BoxCollider2D size. That is a second scene search for the same object and reads as if it might be a different one, so I'll use top_wall for both parts. The result is the same: the wall's centre y minus half its collider height. The wall-stop checks in the movement code wrap the whole condition in an extra pair of parentheses. The ternary choosing LOW_BOUND_p1 or LOW_BOUND_ai is already grouped, so dropping the outer pair changes nothing. The remap helper can return its Mathf.Abs expression directly.

I'm not touching behaviour that looks questionable, such as the mixed 1f and -1 literals in the movement comparisons or the division by max - min, because this pass is meant to be purely cosmetic. The same pan_max duplication and redundant parentheses appear in Paddlebu. That file also has a `reset == true` comparison, so I'll tidy it the same way to keep the two consistent. There is no new logic to test. A play-mode check that pan_max and paddle stopping at the walls behave as before should be enough.